Several client message types (EventRewardMessage, EventRewardPlaceMessage, FinishedEventInfoMessage, Friend and FriendList) are still written out by hand, field by field, with protobuf numbering, while the rest of the message layer is moving to definitions produced from the shared proto schema. Two sources for the same wire contract can drift apart, and a mismatch breaks client–server compatibility. These types should take their members from the schema-derived definitions. Their XML names and shape, including friends and rewards serialized as flat repeated elements, and their protobuf wire format must stay exactly as they are today.

Right now each of these classes carries [ProtoContract] plus hand-numbered [ProtoMember] public fields, with [XmlType] (and [XmlRoot] on Friend) for the XML side. The schema-derived partials declare the same members as properties with their own ProtoMember attributes, so the hand-written bodies would duplicate them. I plan to reduce each hand-written class to an empty partial that keeps only its XML naming attributes. I will drop [ProtoContract] here because the generated half probably applies it, and repeating it is probably a compile error. I am keeping the XML attributes on this side because they are specific to this project's XML format, not to the schema.

The main risk is a quiet change in the XML. Before, the collections had [XmlElement], so each item serialized unwrapped. The generated FriendList.friends needs the same attribute, and I will add it there. EventRewardPlaceMessage.rewards needs the same check. Member names must stay lowercase and keep the same tag numbers (1 to 8 on EventRewardMessage, and so on), otherwise existing payloads would misread. One behavioural difference is that the generated friends starts as an empty collection, not null. Callers that test for null probably need a look.

The precompiled ProtoSerializer also needs updating. Its collection loops call Read(null, source), and with more Read overloads in play that call becomes ambiguous. Each call needs the null cast to the element type, EventRewardMessage or Friend. The Serialize switch has to cover these types too. A test should round-trip each type through the precompiled model and compare field values. It should also serialize them with XmlSerializer and check the element names and the unwrapped friends and rewards lists.